A league class change that the server reports in the lobby has no test coverage, and the test harness cannot build the league-change pop-up. We need coverage for this case: bronze 2 to bronze 1 in the item league. The pop-up should appear with its up effect, the player's item tier should become the new one, and the pop-up should close cleanly without exceptions.

The lobby tests drive a Start from canned server data through StartTests.OnlineLogin and StartTests.GachaTutorial. They then check which popups are shown. The harness's Scenes registry builds prefabs like prefabVIPGradeChangeNotice by hand, but it has no entry for prefabLeagueChange. So a league change coming from the server probably can't be exercised at all. I'm registering a LeagueChange builder next to VIPGradeChangeNotice. Unlike the VIP notice, it isn't wrapped in Notice with an OK button. The real ZpLeagueChangePopup exposes m_Sprite and m_Ani as two-slot arrays, which I size before PrefabBuilder.Fill. It closes through PressButtonClose, so I wire a "LeagueChangeCloseBtn" button to that method.

The test uses a LeagueUp.json fixture with the bronze 2 to bronze 1 item-league move. It waits until tutorials are done and the popup is shown. It asserts that m_UpEffect is active and that PlayerM.LeagueInfos.LItemTier equals 1. Then it clicks close, waits for the popup to go away, and checks that no exception was raised. The fixture file is a separate addition.